Some local variable names in the task pane code say nothing about what they hold. `tmpInstance` in `CreateTaskPaneInstance` is really the created task pane. The mouse-button snapshot in the window-size handler sits in a throwaway variable, `clbs`. A related file has the same problem with position variables named `v`. These names make the code harder to read and review. I want clearer naming and the simpler form, with behaviour left exactly as it is.

This is a readability cleanup with no change in behaviour. In `CreateTaskPaneInstance` the local `tmpInstance` starts as null. It gets its value from `Item.CreateTaskPane` only when the before-create event is not cancelled. If that call returns null, the method logs a warning and throws. Otherwise it returns the value. The name suggests a scratch object, but this is the method's actual result. Renaming it to `taskPane` states what it is. The control flow stays the same: cancellation still returns null, and the null check still throws.

In the resize handler, `clbs` reads `System.Windows.Forms.Control.MouseButtons` once and is used exactly once. The visible and size checks run first, then this test decides whether `RefreshWindowThroughDistortion` runs. Reading the static property inline in the comparison gives the same result. It is still read only after those earlier conditions pass. The refresh still fires only when no button is held, so a drag-resize does not trigger a redraw mid-drag. I could have given the variable a better name instead. Since nothing else uses it, inlining is simpler.

The related file renames its `v` variables to `position` in the same spirit, so naming stays consistent across the task pane code. No test can observe the result, because nothing semantic moves. Existing behaviour checks should still pass unchanged. If any tests exist, they should still cover two points: a cancelled creation returns null, and a null creation throws.